When a player finishes a second sliding puzzle in the same session, the minigame points total is wrong. The points from the earlier puzzle are lost, because the saved total only adds the new score to the total as it was when the scene started. Every completed puzzle should add its score to the running total so the total keeps growing.

On a win, the sliding puzzle controller writes MiniJogos_PontosTotal as total_pontos + score. The comment in that spot says total_pontos is read in Start, and it is not refreshed afterwards. So if a second puzzle is solved without leaving the scene, the save replaces the first win's contribution instead of adding to it. For example, two 30-point wins leave 30, not 60. The quiz controller has the same pattern with total_pontos + nivel.pontos, so I'll fix both the same way.

I could update total_pontos after each save, but then the cached field and the stored value can drift apart again. Reading PlayerPrefs.GetInt("MiniJogos_PontosTotal", 0) at the moment of saving and adding the score removes that coupling. The default of 0 covers a first-ever save. total_pontos may still be used for display, and I need to check that those uses stay sensible. The test should win once and see 30, then start another puzzle, solve it, and expect 60.